Several DALI handlers in the projects layer carry casts that do nothing: `(int)` on values that are already integers, and casts of `MyEventArgs` parameters back to their own declared type. They add noise and compiler or analyzer warnings. Remove them without changing how the code behaves.

In this file, the conversion-cleanup path calls `mOperations.RemoveAt((int)operation.ConversionIndex)`. `CreateAreaSignals` calls `CalculteIdToInsertArea((int)area.PortIndex, area)`. `DecrementConversionId` takes `operation.ConversionIndex` with no cast, and the comparison against `SIG_BAC_DALI_ARC_POWERONOFF` also uses it uncast. That suggests `ConversionIndex` is already an `int`, so the cast there does nothing. I'll confirm the declared types of `ConversionIndex` and `PortIndex` before dropping the casts. If either were a wider or unsigned type, removing the cast would break the build or change overload resolution rather than just remove noise.

The sibling handlers have the same pattern, plus `e as MyEventArgs` and `(MyEventArgs)e` on parameters already typed `MyEventArgs`. Those casts can go too. Nothing else changes: the guard order, the removal, and then `DecrementConversionId` all stay the same. Since behaviour is unchanged, a clean build with the warnings gone is what to check. The existing removal tests should still show that the indices shift correctly after an operation is deleted.